Code in the SDLXLIFF export path refers to inline tag kinds by names that no longer agree with the rest of the converters. Across the project the same idea is spelled OpenTag, Start, tagBegin, bpt or Opening, depending on the file. The section tag kinds are now meant to be called Open, Close and Empty everywhere. This writer still uses the old names, so it falls out of step with the converters being moved to that vocabulary. It should use the agreed names, and its exported output and tag bookkeeping must stay exactly as they are.

This writer builds the exported text for a segment. When a formatting run ends, or before a new one starts, it appends a closing "g" tag built from a SectionTag and produced by SDLXLIFFConverter.getStringFromSectionTag. It then clears NeedToInsertCloseTag and pops the last formatting id from forbiddenTagHandler. When an inline tag arrives, it checks whether the tag is an opening one that carries the MmqSdlxliffCatalogValue attribute and is not a multi-level bpt, and looks up its catalog entry. After that, a switch on TagType pushes the id onto the forbidden-tag stack for opening tags and pops it for closing tags. Every one of these decisions reads SectionTag.Types, and today they use OpenTag and CloseTag.

The problem is naming, not logic. The reader side of the SDLXLIFF converter and the framework and StarTransit code are settling on one vocabulary: SectionTag.Types uses Open, Close and Empty, ExITagType uses Open, Close and OpenClose, and InlineTagTypes moves the same way. Once SectionTag.Types exposes Open and Close, this file's references to OpenTag and CloseTag have to follow. If they don't, the writer no longer matches the enum it relies on.

I considered keeping OpenTag and CloseTag as extra enum members that share the values of Open and Close. C# would accept that, and it would spare this file. But it keeps two names for one concept, and removing that split is the whole point. It would also let the confusion creep back the next time someone picks a name. A mapping helper between old and new names would have the same weakness. So I'll simply use Open and Close at every site.

Behaviour has to stay identical. Each synthesized close tag is still a "g" element, and the one synthesized open tag still gets an "id" attribute set to tagDefIndex. The push and pop pairing on forbiddenTagHandler must not shift, or the stack will drift out of balance with the tags actually written. In the switch, only the Open and Close cases do anything. Any other tag kind, such as Empty, falls through untouched, as it does now with the old names, and I'm not changing that. The guard that skips multi-level bpt tags via fileInfo.IsMultiLevelBptTag keeps its exact condition, with only the enum member renamed.

Other places need updating together with this one. The SDLXLIFF reader converts bx, ex and paired "g" tags to Open and Close and treats self-closing tags as Empty. The framework's GetInlineTag maps InlineTagTypes onto ExITagType. StarTransit builds OpenClose tags for "mq:ch" and "st:it". Related renames are also going in: ExCharFormatType.Italics and ExTranslationState.PartiallyEdited. I still need to search the rest of the solution for leftover uses of the old member names, including any that appear in serialized form or config. A renamed member in persisted data would break silently rather than at compile time.

A test should export a segment with nested formatting runs and paired inline tags. It should check that the produced "g" open and close tags match the previous output exactly. It should also check that forbiddenTagHandler ends the segment with an empty stack. A second case should feed an opening tag carrying the catalog attribute, both as a plain tag and as a multi-level bpt, to confirm that only the first takes the catalog lookup path.